When a homework set has only one question, the student can never submit it from the answer panel. The first question never shows a Submit button, so a single-question assignment cannot be completed. Once that question is answered, Submit should appear so the set can be turned in.

In UpdateBottomButtons, the branch for currentQuestionNum == 0 always hides SubmitButton. It shows NextQuestionButton whenever answersOver[0] is true. The existing comment even notes that a one-question set cannot be submitted. With questionNum == 1, index 0 is both the first and the last question. The first-question branch comes before the currentQuestionNum == questionNum - 1 branch, so it wins, and the last-question logic that would offer Submit never runs.

I could reorder the branches so the last-question case comes first. But that case probably sets LastQuestionButton and CancelButton in ways that don't fit a first question. I'd rather keep the first-question branch and make it aware of the single-question case. I'll turn on Submit there when questionNum == 1 and the question is answered. I'll also require questionNum > 1 before enabling Next, so a lone question shows the unchoosable Next state instead of a live Next that has nowhere to go. Tests should check three cases: a one-question set shows Submit and a disabled Next only after it is answered; an unanswered one shows neither; a multi-question set keeps its current first-question buttons.